The scene-builder code carries comments that point at issue numbers ("issue 16", "issue 34", "issue 17", "issue 29", "issue 15"), for example beside the dance shop, the red room, the tutorial parts and the map's daily features. Those references mean nothing to someone reading the code without the tracker, and they will go stale or point at the wrong thing later. The comments should describe what each piece does and where its code lives, without leaning on ticket numbers. The code's behaviour must stay exactly the same; this is comment-only cleanup.

In MapSceneBuilder, the method that builds the map scene attaches the dance shop's cached scene, MapDanceShop, BuildShop, MapRedRoomBuilder, the tutorial pieces (TutorialFirstSteps, TutorialRehearsal, TutorialEnd) and MapFeatures. Most of the calls have a short comment saying what it is, and most of those name the player/Scenes file that holds it. Each of those comments also carries a parenthetical issue number. The header comment above BuildShop does too. LeaderboardsSceneBuilder has the same pattern before TutorialEnd.AddToLeaderboards.

The useful part of each comment is the description and the file path. The issue number adds nothing a reader can act on inside the code, and it ties the source to an outside system. So I keep each comment's wording and path and drop only the parenthetical. I could reword the comments more broadly, but that would make the change harder to review and risk losing the file pointers people rely on. Deleting the comments entirely would throw away the path hints. A narrow edit is the right size.

The edge cases are mostly about consistency. The same "(issue N)" pattern probably appears in other builder files beyond these two, so I should search the project for "issue " in comments and clean every occurrence in one pass. Otherwise half the codebase keeps the old style. I must not touch strings or identifiers that happen to contain the word. The only candidate I can see is "m_openGachaEvent", which doesn't match, but the search results still need a glance. Comments like "---- end of leaderboard ----" carry no number and stay as they are.

Nothing executable changes. Every call and every Placeholders.Set keeps its arguments and order, so there is no behaviour to pin down with a new test. The existing scene-building tests, or a rebuild of the scenes, should still pass unchanged. A grep for "(issue" across the builders afterwards is the practical check that none were missed.